The SQL export produces scripts that MySQL, and often other databases, will not run. The CREATE TABLE block keeps a comma after the last column, and no statement ends with a semicolon. The caption row is inserted as if it were data. Numbers follow the current culture, so a German system writes 1234,5. Dates for MySQL call a function that does not exist, and backslashes in text are not escaped. A column that mixes integers and decimals also turns into text. The generated script should run as it is, with correct types, whatever the user's locale.

Right now the create-table code writes every column line with a trailing comma and then closes with a bare ")". Every INSERT is emitted without a terminating semicolon. The insert loop starts at row 0, so the caption row becomes an INSERT. Numeric values go through value.ToString(), which uses the thread culture. The MySQL date branch wraps values in Data_Format, which is not a real MySQL function; STR_TO_DATE with the same format string is the right call. String literals only double single quotes. In MySQL a backslash is an escape character, so it has to be doubled there, and only for that dialect. In type detection, any mismatch with the current DataType falls back to string, so a column holding 7 and 1234.5 ends up as VARCHAR.

For the trailing comma, rebuilding the column-writing loop to know which column is last would touch several nested branches. Instead, after the last column I flush OutputStream and shorten the BaseStream by one byte plus the length of NewLine. Then I write a newline and ");". This depends on the last thing written being exactly "," followed by NewLine, on the comma being one byte in the output encoding, and on the stream being seekable. I need to confirm all three still hold if the column formatting changes. For type widening, I only promote to double when the existing type and the new value are both int or double. Any other mix still becomes string.

For numbers I use the class's ToString(value, true) overload rather than plain ToString. I still need to check that it formats with a '.' decimal separator regardless of culture. Starting inserts at index 1 assumes row 0 is always the caption row. I should look at whether a caption can be switched off, because that case would lose the first data row.

A test should run the MySQL export with de-DE as the current culture and compare the whole output file line by line. It should pin down semicolons after each statement, no comma before the closing parenthesis, and DOUBLE PRECISION for the decimal column. It should also check that there is no INSERT for the caption row, that decimals use '.' including negatives, that STR_TO_DATE is used, and that an empty cell becomes NULL.